The view plan scale page's UpdateDialogData reports results its own comment contradicts. A re-entrant call should report WaitingForCompletion, data of the wrong type should report Failed, and writing the scale into the data should report ValueChanged, so callers get the expected outcome.

Today UpdateDialogData returns NoOperation while updatingDialogData is set. The comment right above says further calls return WaitingForCompletion instead of overwriting the values. When Data is not a ViewPlanProperties it returns DataInvalid. After writing vp.Scale, taken from numScale.Value or from scaleValues[index], it returns DataValidated. The UpdateDialogDataResult members in use are moving to a different set across the dialog pages. The sheet properties page in the same namespace maps these cases the same way, so I keep this page consistent with it rather than pick different names.

The edit is limited to those three return values. The order of checks stays the same: the re-entry check comes first, and the type check comes before updatingDialogData is set. A Failed return therefore never leaves the flag stuck. The reverse branch's result still needs a look against the new member set. A test should check three things. A re-entrant call returns WaitingForCompletion and leaves vp.Scale unchanged. Data of another type returns Failed with the flag still clear. The write direction returns ValueChanged and sets the expected scale.